In the mail view, the per-row button lookups sometimes act on the wrong row's objects. When rows are filled more than once or not in list order, the button state for one mail lands on another mail's row. Each mail's row objects should be found reliably by that mail's position in the list.

Right now, whenever a row is filled, the children returned by GetGOs for str_scrollRectContent get appended to m_listObj. UpdateBtnStatus reads that list by row index times the name count plus the enum value. That only works if rows are filled exactly once and in mail-list order. With a scroll rect, rows are probably refilled or filled out of order, so the list keeps growing. Entries then drift away from the index UpdateBtnStatus computes.

I'll compute the base slot from m_mailList.IndexOf(iMailData) times str_scrollRectContent.Length. I'll pad m_listObj with nulls until it is long enough, then overwrite that row's slots. Refilling then replaces stale entries instead of piling up more. IndexOf returning -1 for a mail not in m_mailList would give a negative base, so that path still needs a look. The doc comment also needs updating. A test should fill rows out of order and twice, then check the objects UpdateBtnStatus looks up.